In verifyIfPlayVideo, the stored last-play time is parsed into a local named auxDateTime2, though there is no first one. This reads like a leftover and makes the date comparison harder to follow. The name should be clear, with the method's behaviour unchanged.

verifyIfPlayVideo reads the last video date string and parses it with ParseExact, using the "MM-dd-yy hh:mm:ss" format and the invariant culture. It then compares the result's Date against today's. If the stored day is earlier, it resets the play count to zero, saves the new date and returns true. If the stored day is later, it resets the date but refuses this call. The parsed value lives in auxDateTime2. The trailing 2 suggests a companion variable that does not exist, and the name does not pair with auxDateTimeString, the string it comes from. I will rename it to auxDateTime, the obvious partner of that string, in its declaration, its assignment and both comparisons.

This is a pure rename, so the comparisons, the format string and the saved values stay as they are. No other local in the method is named auxDateTime, so nothing collides. verifyDailyFreeCoin uses the same pattern and should get the same rename so the two methods stay parallel. No new test is needed. Any existing coverage of the earlier, later and same-day branches should pass unchanged.